Hovering or pressing one of our custom Mac buttons, such as the soft-fax or text-extract button, changes how every other button of the same kind draws on its next redraw. This happens because all of them share one mouse state. A button that is not under the pointer can end up looking hovered or pressed, and adding any button to a view resets the look of all of them. Each button should track and show only its own hover and press state.

Right now `SoftFaxButton` and `TextExtractButton` each hold `mouseState` as a static field. That means one value per class. Every instance's mouse handlers write that value, and every instance reads it when drawing. `ViewDidMoveToSuperview` sets it back to `MouseNormal`, so placing any one button in a view resets the state for all the others. The other hover buttons (`GreyButtonWithIconAndText`, `LongGreyButtonWithIconAndText`, `BlueButtonWithIconAndText`, and the borderless long grey one) have the same pattern. The fix is to make `mouseState` an instance field on each of them. I could instead keep a static dictionary keyed by button, but that adds cleanup work and gains nothing over a plain instance field.

I'll leave `Disablehover` static on purpose: it is meant as one switch for the whole class. Any code that reaches the state through the class name, such as `LongGreyButtonWithIconAndText.mouseState` inside the mouse handlers, has to switch to `this`. Once the field is no longer static, those references stop compiling. Outside callers that read or set `SoftFaxButton.mouseState` or `TextExtractButton.mouseState` statically still need a look for the same reason. The doc comments that describe shared state, including the one on `SetDefaultColor`, should be reworded. A test should place two buttons of the same class side by side, send `MouseEntered` to one, and check that only that one's `mouseState` changes. It should also check that attaching a second button to a superview leaves the first button's state as it was.